The local windows' tests do not cover two everyday paths. The first: opening the joystick window from the options window and switching controller support on. That should take effect at once and also be written to config.json, so it is still on when the options are read again. The second: the inventory's map button. It should open the world map only when the player stands on a map that belongs to a world, and do nothing otherwise. Both should be exercised through the real click handlers, and should leave the player's config and state as they found them.

The test class already drives windows through the Click helper. It passes a window, a button index and the window's input routine, such as Input_Options, Input_Joystick or Input_Inventory, and then checks GUIWindow(...).Visible or a global flag, as the minimap test does with showMiniMap. I can follow that pattern. For the joystick, I open OPTIONS with GUIAction, click button 252 to reach the JOYSTICK window, and click 268 to turn on controller support. I then check Options.MyJoystick.Active. To prove the value was saved and is not just held in memory, I set it back to False, call Load_Options and expect it to come back True.

Load_Options has wide side effects, and that shapes the cleanup. The test touches the real config.json under GetAppPath()'s "data files" folder. I need to keep its bytes first and afterwards restore them, or delete the file if there was none. Reading the options probably resets the player hotkeys and, going by what I expect of the loader, the zoom. So I snapshot PlayerHotkeys' key codes and ScreenZoom and GameZoom and put them back in a Finally block. I also close the JOYSTICK window and leave the joystick off.

For the map button (index 46 on the inventory), the case that matters is the rule itself. I put the player on map 1 with MapAnimation(1).World = 0, click, and the WORLDMAP window must stay hidden. Then I set World = 1, click again, and it must open. To let the world map load without real assets, I probably need GraphicFiles(30).Max = 1, a sized Tex_Worldmap and World(1).Sprite = 1. GraphicFiles(30).Max and World(1).Sprite, plus MapAnimation(1).World, are saved as a tuple and restored afterwards, and the world map window is closed. I still need to check whether any other state that Input_Inventory touches needs restoring.